Two property getters in this generator wrapper store their result in a temporary local and then return it on the next line. It adds noise without meaning. Tidy these getters so they return the value directly, with no change in behaviour, as part of a wider cleanup.

The energy-carrier getter picks between LocalGenerator.GetEnergyCarrierLocalDevice() and CentralGenerator.GetEnergyCarrier() based on IsLocalGenerator. It assigns the result to a local ec and then returns it. The power getter does the same thing with a local set to (PowerInKiloWatt)0. Neither local is used for anything else, so I return the expressions directly. I keep the ternary as it is rather than reshaping the branch logic. The existing comment warns that the central branch dereferences null when neither wrapped object is set, and that behaviour, including the exception, has to stay exactly the same. This is a style change, not a fix.

Nothing else depends on these locals. The wider cleanup touches other files, and those still need their own look for the same pattern. Tests should confirm the getters return the same values as before. For the carrier getter, that means the local and central paths each give their generator's carrier and the null case still throws. For the power getter, it means zero.